Every custom-drawn control in this theme file (FormSkin, FlatButton, FlatClose, FlatMini, FlatProgressBar, and probably others further down) repeats the same long set of ControlStyles flags in its constructor. This is noisy. It also invites drift: a new control, or an edit to one constructor, can easily get a slightly different combination, and then that control flickers or loses transparent-background support. I want the theme's painted-control behaviour stated once and shared by all these controls. The behaviour of each existing control must stay exactly as it is today.

Today each theme control's Sub New calls SetStyle with a hand-written Or of five flags: UserPaint, AllPaintingInWmPaint, ResizeRedraw, OptimizedDoubleBuffer and SupportsTransparentBackColor, passing True. The expression is identical in FormSkin, FlatButton, FlatClose, FlatMini and FlatProgressBar. After that call each constructor does its own setup: Dock for the form skin, and Size and Cursor for the buttons. Nothing is wrong at runtime. The problem is duplication: the same meaning, "this control paints itself, double-buffered, and may be transparent", is spelled out in several places with no single source of truth.

I'll put the combined flags in one named constant inside a Friend Module, in its own "Theme" region next to the existing regions. VB module members are reachable without qualification, so each constructor can say SetStyle(PaintedStyles, True). The constant documents why these flags belong together. I considered a shared base class that sets the styles in its constructor, and the repeated Sub New shape does suggest one. But FormSkin, FlatButton and the others probably inherit from different WinForms bases (ContainerControl, Control, and so on). A common base would force a hierarchy change, and that is far more invasive than sharing a value. An extension method or helper sub would work too, but a Const is the smallest change and is evaluated at compile time. Friend keeps it out of the public surface of the assembly.

The value must be bit-for-bit the same Or of the same five flags, so every control's styles stay unchanged. Call order also stays the same: SetStyle still runs first, before Dock, Size or Cursor are set. I'll check the rest of the file for other controls with the same literal expression and switch those too. Any control that uses a different combination (for example, one that omits SupportsTransparentBackColor) should keep its own flags, not be silently widened. The module name Theme shouldn't clash with existing types, but I'll check the project for a conflicting Theme identifier.

No behaviour changes, so a test would only pin down equivalence. It would construct each affected control and assert that GetStyle returns True for each of the five flags. Through a small reflection helper or a derived test class, since GetStyle is protected, it can also check that Transparent remains an acceptable BackColor.